The grid-merge code uses local names that hide what they mean. The result of the per-area grid check is held in a bare `b`. The model objects in both the structured and the structureless merge are called `RunModel`, which reads like a method or a type rather than a local variable. A reader has to trace each use to work out what these names stand for. Give these locals clear names that say what they hold and follow normal local-variable casing. Merge behaviour, messages and undo/redo handling must stay exactly as they are.

Right now the merge routine loops over the area features and calls `GridLayer.GetAreaGridFeatures(feature, out features)`. It stores the boolean in `b`, and if `b` is false it shows the "尚未划分网格！" message and returns before any merge runs. Further down, the structured path builds a `ModelManagement.MergeGridModel` from "merge_q.exe" and the structureless path builds a `ModelManagement.MergeGridModel_Structureless` from "merge.exe". Both name the instance `RunModel`, call `Run()`, register the undo item, and then call `GetResult` to feed `MergedGridLayer.DisplayGrids`.

Nothing here is broken. The problem is readability. `b` says nothing about its meaning, and the guard comment has to explain it. `RunModel` is PascalCase, so it looks like a member or a method call, which makes `RunModel.Run()` confusing to read. This is the same kind of tidy-up other files in the library are getting, such as `rectModel` becoming `triangleModel` and `pointScheme` becoming `pointSymbolizer`, so I'll follow that style.

I'll rename `b` to `hasGrid` so the `if (!hasGrid)` check reads as what it tests. I'll rename both `RunModel` locals to `mergeModel`. Each one lives in its own method scope, so reusing the same name can't collide. I considered names that carry the model type, like `structurelessModel`, but the declared type already says that, and a shared name keeps the two parallel paths easy to compare. Every use has to be updated together: the declaration, `Run()`, and `GetResult` in each path. If one is missed the build fails, so nothing can go wrong quietly.

The order of Run, undo registration, redo clearing and display stays the same. The constructor arguments stay the same too: program path, "mergegrid.txt", and "allgrid.txt" or "mergeout.dat". So the observable behaviour doesn't change. A test doesn't need new assertions. It only needs to confirm that an area without a grid still aborts with the message, and that both merge paths still display the nodes and grids and record the same undo data as before.